In the bot tests, three tests each start the same way. They create an account with a character by joining the world, send "quit", and wait for the player to exit. Only after that does the robot run as that account. The three-line preamble is copied into each test, so the tests are harder to read and easy to let drift apart. I want each of these tests to start from a logged-out account in one readable step. The behaviour should stay exactly as it is today, and the reason for the step should be documented.

Right now AWalkBotPlaysItsProfileAndReportsIt, TheRobotWalksItsPlanAndReportsAFailedStepWithItsReason and TheRobotWithoutAPlanWalksAndPassesItsChecksFromTheSpawnOn all call world.Join with a name, the password "secret123" and a character name. Each then sends "quit" to the resulting account and calls WaitForExit. The point is to leave behind an account whose device key is remembered but which is no longer logged in, so the Robot helper can log in as it with -clientIdentity. The only differences between the three copies are the account name and the character name. The password is the same in all of them.

I'll add a private helper, LoggedOut(name, character), next to Robot. It does the join, quit and wait, then returns the Player. A doc comment will say it is an account logged in once and quit again. Each test then reads "using var account = LoggedOut(...)". The helper itself must not use a using declaration, because the caller owns disposal and a using there would dispose the account before returning it. I'm keeping the password inside the helper because no test varies it, and a parameter for it would only add noise. I'm not folding this into Robot: Robot starts a separate process, and its callers need account.Home for report paths before the robot starts.

Nothing else needs to change. The tests keep their current assertions, and those assertions already cover the helper. If the helper failed to leave the account logged out, or to keep its home directory, the robot runs would fail or the report files would be missing.